In SceneGamePlay, jumping to another scene goes through the same three steps in two places: a button that navigates to a named scene, and the return to level select. Each path repeats those steps by hand. The copies can drift apart, and any future tweak has to be made twice. The sequence should live in one place so both paths behave identically.

Right now, when `current_button.NavToScene` is set and `SceneName` is not empty, the code does three things. It records `Application.loadedLevelName` into `AppData.LoadedFromScene`. It loads level 19, and then it loads `SceneName + AppData.LoadRes`. `LoadLevelSelect` does exactly the same, just with "LevelSelect" as the name. The only difference between the two paths is the scene name. So I'll pull the sequence into a small private helper that takes the name and call it from both places. Scene 19 is the intermediate scene the menus load through, and a short comment should say so.

Behaviour must not change. The order still matters: record the origin scene first, then load 19, then load the target with the `LoadRes` suffix appended. `LoadLevelSelect` stays public, so any existing callers keep working. A test should check two things for both entry points: `LoadedFromScene` ends up as the previous scene, and the resolved scene name includes the suffix.